The comment above the per-mode power grants in the defend-team setup says a day-active fight is caught by the PVE branch and takes the PVE keys. That does not match how the scene types relate. Maintainers reading it may misjudge which config keys apply. The comment should describe the mode precedence correctly.

Right now every mode gets the flat "PVPDefendAddPower" bonus added to slot 0. After that, an if chain starting with IsPVE() hands out per-slot power from the first branch that matches, for example "PVEDefendAddPower0" for PVE. The comment claims that because PVE is tested first, a day-active PVE fight lands in the PVE branch. As I read it, PVE and day-active are separate scene types. So IsPVE() probably returns false for a day-active fight, and that fight reaches its own keys. The real cause of confusion is that the comment treats the two as overlapping when they do not. I still need to check IsPVE() and the day-active check to confirm they cannot both be true.

The fix is to the comment only. It should still say that only the first matching mode gets per-slot power, and still note that an auto PVP fight in zodiac mode falls through to the zodiac keys. I am not reordering the branches, because the behaviour is already correct. Nothing else has to change. A test could pin down that a day-active scene gets the day-active per-slot keys and not the PVE ones.